The test code that launches the example GameHost process builds its start info in two places: in HostProc's constructor and in Game.Host. Each place works out the build configuration and the path to GameHost.dll on its own. This should live in one place, so that a change to the DLL location, target framework or launch settings does not have to be repeated.

Right now the HostProc constructor picks "Release" or "Debug" by checking whether AppContext.BaseDirectory contains "Release". It then combines Game.RepoRoot with example/GameHost/bin/{cfg}/net10.0/GameHost.dll and builds a ProcessStartInfo that runs dotnet with --game and the extra args, with stdin and stdout redirected and UTF-8 output. Game.Host has the same code apart from variable names. If the framework folder or a redirect flag changes in only one copy, the interactive tests and the one-shot tests would launch the host differently.

I'll move this into a static helper on Game that returns the configured ProcessStartInfo, and call it from both Host and HostProc. It returns start info rather than a started Process. HostProc still needs to add its own environment variables before Process.Start, and then wire up OutputDataReceived. Everything after that, including env injection and output capture, stays the same. Existing tests that drive HostProc and Host should keep passing unchanged. The shared helper makes the launch command line and redirects identical.